When a voucher is built from the two offset grids (UGList and UGList2), its foreign-currency detail lines come out wrong. Two checked currencies that share an exchange rate produce only one line, under whichever currency was seen first. The second currency's amount is silently lost. Each line's total can also include rows the user did not tick. The voucher should have one line per checked currency-and-rate pair, and each line should total only the checked rows for that pair. Dropped or inflated amounts make the debit and credit sides untrustworthy.

Right now each of the four detail-building blocks collects rows into a Hashtable keyed by the rate alone. The value is the MoneyTypeID of the first row seen with that rate. The four blocks are the debit and credit sides in both branches of the UTEShuiYi check, over UGList and UGList2. The collection loop probably admits only checked, non-group rows, since the sum it feeds is meant to cover the ticked items. The second loop walks the keys, sums 对冲金额 for rows whose currency equals the stored currency and whose rate equals the key, and writes MoneyTypeID, ExchangeRate and the rounded JieFang or DaiFang.

There are two defects. Because the key is the rate only, a second currency at the same rate never gets its own entry. Its rows also never match in the summing loop, because the stored currency is the first one. So its amount disappears from the voucher. The comment above the table describes this collapse as intended, but it loses money. Separately, the summing loop iterates every grid row with no check on IsGroupByRow or the Checked cell. Unchecked rows with a matching currency and rate are added in, and a group-by row could be touched for cells it does not carry.

I'll make the key the pair itself and build it as a DictionaryEntry of currency and rate. DictionaryEntry is a struct whose two fields are object, so Hashtable equality compares the boxed string and the boxed decimal by value. Two rows with the same currency and an equal rate therefore land on one key. A concatenated string key would also work, but I'd have to parse the rate back out of it, with culture and formatting risk. Nesting a table per currency adds structure for no gain. With the pair as key, the loop reads the currency from p.Key and the rate from p.Value. The stored value becomes redundant, but keeping the Hashtable keeps the change local. I'll rewrite the comment so it no longer describes the old collapsing behaviour.

In the summing loop I'll skip group-by rows and unchecked rows before reading any cells. This matches what the collection side selects, so a line's total counts exactly the rows that created its key. All four blocks need the same edit: the key construction, the loop variable, the match condition, and the MoneyTypeID assignment. Missing one would leave debit and credit out of step.

Some things stay the same. Hashtable order is still undefined, so line order can differ between runs. Rounding stays Math.Round to 2 places with AwayFromZero, and SourceAmount is still the raw sum. Decimal equality means rates such as 6.5 and 6.50 count as one pair, which I think is right. A row with an empty currency still forms its own pair, as before. The KeMu and coagent lookups stay inside the per-key loop. With more keys they now run once per pair, which I should keep in mind but not change here.

A test should cover several cases. First, checked USD and EUR rows at the same rate should give two lines, each with its own MoneyTypeID and amount. Second, checked USD rows of 300 and 700 at 6.5 should still give one line with 1000. Third, one currency at two rates should give two lines. Fourth, an unchecked row with a matching currency and rate must not change the total. Finally, the test should assert that the debit and credit totals balance across both grids in both branches.